The menu, specials and meta test classes each boot a new game into play in their own way, and each has its own copy of the key-press and key-hold helpers. In the menu tests the intro is skipped by holding the pay key for a fixed time, not until the game is actually in play. Exceptions thrown by the previous boot's objects can also count against the next test. One loader test waits on an animator parameter and then presses pay just once. I want one shared way to boot into play and press or hold keys, with the intro skipped the way a player skips it. I want each test to see only its own errors, and the loader test to wait on what the player actually gets.

Today this test class has three private helpers for pressing keys and booting into play. Press sets a key down for one step and up for one step. Hold keeps a key down for a given number of seconds. NewGameInPlay calls GameBoot.Start, waits up to 40 seconds for Started, asserts the state is Intro, holds DownArrow for a fixed 2.5 seconds and then asserts GameBoot.InPlay. The specials tests have their own Boot and their own Press. The meta tests have a private Play that holds the pay key until InPlay, with a 30-second limit. So there are three versions of "get me a game in play", and they do not agree. The fixed-duration hold is the weak one: if the intro takes longer than that to skip, the assertion fails, and the hold time has nothing to do with the condition the test cares about.

I'll move Play, Press and Hold into GameBoot as public statics. Play starts the game, waits for Intro or InPlay, holds the pay key until InPlay for up to 30 seconds, releases the key, steps once, and returns the directory. Accepting InPlay as well as Intro matters, because the old helper here asserted Intro outright. It also means Play(dir) works when continuing a save that goes straight into play, which the meta tests rely on. Play will also clear EngineHost.Exceptions right after Start. Without that, anything the previous boot's objects threw while being torn down would show up as a failure in an unrelated test.

I won't add a Press or Hold wrapper in each class that forwards to GameBoot. That keeps the duplication around. Calling GameBoot.Press and GameBoot.Hold directly is clearer. The tutorial test that boots twice still needs its own sequence: it checks Started, holds DownArrow for 1 second, asserts the state is still Intro, and then skips with RightArrow. The second boot there also holds for 2.5 seconds and then asserts Playing with the tutorial completed. Those tests deliberately check intermediate states, so they keep the explicit Hold and only change which class the helper comes from.

The loader test needs more than a rename. It currently waits until the loader player's Animator exists and reports Speed at 4, then presses pay once and expects recolorB to have changed. Other tests in this change are also dropping animator parameter checks, like the glyph ControlScheme integer and the dog's Barking bool. That suggests animator state is probably not something to lean on here. Instead I'll wait until the loader player has a Steed. Then I'll press pay repeatedly inside RunUntil until recolorB differs from the value before. Pay only gives a new look once the countdown runs, so a single press can land too early. The existing assertions on the new skin stay after that.

In the other files, the specials Boot becomes GameBoot.Play followed by an explicit assertion that the tutorial is completed. Before, that condition was folded into the wait. The meta tests' Play calls switch to GameBoot.Play, including the Play(dir) call that checks the kept language choice. Their now-unused local Play helper goes away, as does the specials tests' local Press. MenuTests still keeps its own Started predicate and Selected, since those are specific to this class.

The tests should pin down a few things. Every test that starts from Play is really in play when it begins. The menu navigation counts and selected names still hold: four DownArrow presses reach "Options Button", and five reach "Save And Quit". The save-and-quit and autosave paths still find the save file in the directory Play returns. And the loader recolour happens within the 40-second limit rather than on a lucky single press.